In the test host the profile menu scene (TellaRelGameMenu) is only a bare root for the profile menu controller. After the parents' gate and the browser login, a parent cannot get through it: the profile creator and the profile list are not set up to work. A parent needs to be able to create a first profile and go straight into play. Nicknames must follow the rule (not empty, at most 12 characters, no emoji). The list must show as many profiles as the account's access allows: one without a subscription, six with one.

Today the host registers TellaRelGameMenu as Root<TellaRelProfileMenuController>("GameMenu") and adds nothing of its own. Root builds the hierarchy and wires serialized fields generically. When it picks the view type for a screen, it walks the controller's base types and only recognises TellaRel.ScreenController<>. A controller that derives from BaseLoginScreenViewController<> therefore gets a plain View. That is probably wrong for the login screens this flow passes through, so the walk should also take the generic argument from BaseLoginScreenViewController<>.

The profile screen is the real gap. GameProfileScreenController drives a GameProfileManagementViewController that sits on the same object through RequireComponent. The generic wiring probably fills the screen's "controller" field by making a separate "Controller" child. That leaves a second, half-wired view controller next to the one Unity already added. I would rather remove that child and point "controller" at the component on the screen itself, wired with Family, than try to keep the two in step. Deleting the child is simpler than teaching Root about RequireComponent in general.

The creator and the list need values that generic wiring cannot guess. GameProfileCreatorView needs a nicknameMaxLength of 12 and must start hidden, so InvisibleOnStart is set to true. Its startup logic has probably already run when Root built it, so I turn the object off and on again to make it start with the flag set. GameProfileListView needs six slot transforms to hold the profile buttons and the create button. It also needs real prefabs for the launch button (GameProfileButton) and the create button (a UI Button), or it has nothing to instantiate.

The management view controller also has an ordering problem. It assigns gameProfileListView.Profiles before it decides CreationEnabled from the access service and offline mode. The list therefore renders with a stale creation flag. It also reads the registered count back from the list. I would have it count with profiles.Take(profileViewCapacity).Count() and assign Profiles only after CreationEnabled is settled. That way the slots and the create button reflect the cap the first time.

The tests should cover the whole path. Boot the family app, sign in as "ana", open the profile menu, pass the gate with a birth year, and log in through the browser dialog. In the first case, type "Mia" and validate: the current profile's nickname is Mia and the active scene is ScIntroPuzzle. In the second case, the Validate button must stay non-interactable for "", "Thirteen chars" and an emoji. After creating "Léa 2", MaxNumberOfProfiles is 1, and on returning to TellaRelGameMenu there is no button in Slot1. After granting a family_monthly subscription and coming back through the intro, the cap is 6 and Slot1 shows a button. That pins both the slot wiring and the later Profiles assignment.